When a queued download run is cancelled and then started again, the next run can pick up the wrong output format. If the first item (say an MP4) is cancelled while its link is still being looked up, and that item is then removed from the download list, restarting the queue for the remaining WMV item does not reliably use WMV's settings. Something left over from the cancelled item seems to leak into the new run. Every fresh queue start should build each item's arguments only from that item's own chosen format. Otherwise users get files in a format they did not pick.

The queue loop in the process caller resets its per-run state when a run starts: que_actief, downloadmislukt and downloadid are all set before the loop over the items. argument2, which probably carries the format-related part of the command line, is not among them. It seems to be filled in per item only on some paths. So a value set for an earlier item, or for an item in a cancelled run, can survive into the next run and end up in the next process's arguments. A cancel during the link lookup for an MP4 item is exactly such a case: argument2 is probably already set, the run stops, and the next start reuses it.

The smallest fix that matches the existing pattern is to clear argument2 together with the other per-run fields, right before the loop. I could instead clear it at every exit or cancel path, but there are probably several of those, and resetting at the single entry point covers all of them. Whether it should also be cleared per item inside the loop still needs a look, depending on how argument2 is assigned for each format. For this bug, clearing it at the start of a run is what matters.

The test has to reproduce this. QueueTwo currently queues two WMV files, so every item has the same format and no leak can show. I'll give it an optional first-item format that defaults to "WMV", build file names from the base name plus that format, and pick the filetype entry by that format. DownloadListRemovesAnItemEmptiesAndCancels then queues an MP4 first. The remove-item checks have to move after the cancellation part, so the MP4 item is the one that gets cancelled and then removed.

After removal the test should see one item and a download count of "1". Then, on restart, the new processCaller's Arguments must contain "format=asf", the WMV setting, and not anything left from the cancelled MP4. The rest of the flow, cancelling and seeing "Geannuleerd", stays as it is.